The Enter-to-next-field behaviour on the NuevaPeticion and RecepcionNuevaPeticion screens is written out again in every KeyPress handler: about a dozen near-identical blocks per screen that differ only in which field comes next. Some compare against ChrW(Keys.Enter) and others against Chr(13). Any tweak to this behaviour has to be repeated in every handler on both screens, and a missed copy would make one field act differently. I want the behaviour defined once and shared by both screens. For the user nothing should change: Enter in each field still moves focus to the same next field and is not typed.

Right now every KeyPress handler on NuevaPeticion does the same four things. It checks whether the key is Enter, sets e.Handled to True, assigns the next control to Me.ActiveControl and calls Select on it. The ComboBox, ListBox, Cantidad and DateTimePicker handlers test against ChrW(Keys.Enter). TextBox4, TextBox5 and TextBox6 test against Chr(13). The RecepcionNuevaPeticion form, split across at least two partial-class files, has the same handlers with RNPE-suffixed controls. Its doc comment on TextBox4_KeyPress even says the handlers below follow the same pattern. The only thing that changes from one copy to the next is the target control.

The two spellings of the key test look different but are the same. Keys.Enter has the value 13, so ChrW(Keys.Enter) and Chr(13) are both carriage return. I can settle on Chr(13) everywhere and the condition stays the same for every handler.

I'll add one helper, SaltarConEnter, as a Friend Shared Sub on RecepcionNuevaPeticion. It takes the form, the KeyPressEventArgs and the next control. The form has to be a parameter because ActiveControl is per-form: a shared routine can't use Me, and each screen must set its own active control. Friend scope is enough because NuevaPeticion is in the same project. I'm putting it next to the existing TextBox4 doc comment, reworded to say it is the shared routine, instead of creating a separate module or a common base form. A base form would mean changing both forms' inheritance just to share four lines. A module is reasonable, but keeping it in a class both screens already know about keeps things small. Each handler then becomes one line: NuevaPeticion calls RecepcionNuevaPeticion.SaltarConEnter(Me, e, X), and RecepcionNuevaPeticion calls SaltarConEnter(Me, e, X).

I also considered collapsing everything into one handler with a long Handles clause and a lookup from sender to next control. That would remove even the one-line handlers. But it hides the field order in a table, changes event wiring, and makes a mistake in the mapping harder to spot. Keeping one named handler per control leaves the navigation order readable where it was, and keeps the Handles clauses as they are.

Order matters. The helper must set e.Handled first, then ActiveControl, then call Select, exactly as the old blocks did, so focus behaves the same. That includes ListBox1, whose target is PictureBox2; whatever focus does there today should stay the same, since the calls are identical. Keys other than Enter must fall through untouched, with Handled left False, so normal typing, the masked box, and the combo and date-picker key handling still work. Every target must map to the same control as before: ComboBox3 to ComboBox6, ComboBox6 to TextBox11, ListBox5 to TextBox6, TextBox4 to TextBoxproy, TextBox5 to ComboBox4, TextBox6 to TextBox1, ComboBox4 to Cantidad, Cantidad to DateTimePicker1, DateTimePicker1 to DateTimePicker2, DateTimePicker2 to MaskedTextBox1, and ListBox1 to PictureBox2, on both screens. Both RecepcionNuevaPeticion files need the same edit. Other KeyPress handlers elsewhere in the project that follow this pattern probably deserve a look later.

A test should call SaltarConEnter with a throwaway form holding two controls. Pressing Enter should set Handled and make the second control the active one. Any other character should leave Handled False and leave focus where it was. A manual pass pressing Enter through each screen's field sequence would confirm that no target got swapped.